A freshly constructed entity deriving from DataEntityBase starts out marked as deleted. Its creator ID is "-1" while its modifier ID is empty. Callers saving a new entity get records flagged deleted unless they clear the flag themselves. New entities should start not deleted, with both ID fields blank in the same way.

Right now the field initialisers in DataEntityBase set lSys_IsDeleted to true and lSys_CreatedByID to "-1", and lSys_ModifiedByID to String.Empty. The comments on those fields say that a new record is flagged deleted and that the two ID fields are blank in different ways. So anything that builds a new entity and saves it, without clearing Sys_IsDeleted, persists a row marked deleted. It also writes "-1" as the creator. I'm changing the defaults rather than asking every save path to reset them. The save paths are many and easy to miss, and a caller writing an entity class like Item has no reason to know about the trap. The organisation ID keeps its -1 "unassigned" marker. That one is documented as meaningful.

Entities read back through TranslateSystemFieldsFromReaderToEntity get these fields overwritten from the reader anyway, so only new instances are affected. I'm also updating that reader path to read Sys_InitialPrimaryKeys back, fixing the OleDb provider invariant name, and changing RemoveParameter to remove by name. A test should construct a new entity and check three things: Sys_IsDeleted is false, Sys_CreatedByID is empty, and an inserted-then-read row is not marked deleted.